The interstitial location list and cooldown are filled in from an asynchronous task's result callback. Meanwhile, game code may ask whether an interstitial should show at a given location. These two paths can touch the same collection at the same time, which risks corrupted state or exceptions. Reads and writes of this configuration should not race.

Right now the continuation that handles `t.Result` reads "cooldown" and "locations" from the dictionary. It writes `m_interstitialCooldown`, then adds each string location to `m_interstitialLocations`. `ShallDisplayInterstitial` calls `Contains` on that same collection with no coordination. The callback probably runs on a worker thread, not Unity's main thread, so a `Contains` call can overlap with `Add` calls. A plain collection is not safe for that, and a lookup may see a half-built list or throw.

The smallest fix is to guard both sides with one lock. I'll lock on `m_interstitialLocations` itself, which looks like a field created once. I'll put the cooldown assignment, its log, and the whole add loop inside that lock, so a reader sees the list either before or after the full batch. `ShallDisplayInterstitial` takes the same lock around `Contains`. A concurrent set type was another option, but it wouldn't group the cooldown with the locations, and it would change the field's type.

Other readers of `m_interstitialCooldown` or the location list elsewhere in the class still need a look. Whether the field is ever reassigned also needs a look, because reassigning it would break locking on it. A test should fill the list from a background task while `ShallDisplayInterstitial` is called repeatedly, and check that no exception occurs and that the final answers are right.